Two methods in this SQLite helper class use local names that say nothing about what they hold. The bulk insert that copies a DataTable into a table uses a transaction and a command with names that just echo their type in odd casing. The query that reads rows back into an ObservableCollection of T builds each row's JSON text in a variable called `text2`. The names make these methods harder to read and review than they should be. The locals should get names that describe their purpose, and both methods must behave exactly as they do today.

The insert method runs a setup command first. It then opens a transaction on `conn` and creates one command from `DB_INSERT_DataTable`. For each row of the DataTable it adds a parameter for every name in `DataTableColumns`, executes the command, and clears the parameters so the next row does not collide on names. It commits at the end, and on any exception it rolls back and rethrows. The read method walks a reader. For each row it builds a JSON object string key by key from `Table_Parameter_Dictionary`, with a different formatting branch for string, int, double, float and DateTime. It then trims the trailing comma, closes the brace, and deserializes the string into T.

Nothing here is broken. The problem is readability. `sQLiteTransaction` and `sQLiteCommand` only repeat their type names in awkward casing. `text2` suggests there was a `text` or `text1` somewhere, which is unclear and sends a reader looking for it. The comments explaining the parameter clearing and the single-quoted dates are useful, but they sit next to names that hide the intent. I want `transaction`, `command` and `jsonText`. They are short and conventional, and `jsonText` states that the string is the JSON that gets deserialized.

The code also suggests some larger cleanups. I could build the JSON with a StringBuilder or a JObject, or reuse the existing `cmd` variable for the insert. I am deliberately not doing any of that. Each of those would change behavior in ways that need their own review: how values get formatted, how the trailing comma is handled, and which command object holds the parameters. This change should be a pure rename that anyone can check at a glance. Restructuring, if it is wanted, belongs in a separate piece of work.

The main risk with renaming is shadowing or collision. I still need to confirm that neither method already declares a local or parameter named `transaction`, `command` or `jsonText`. I also need to confirm that no field with those names would silently become shadowed in a way that confuses later readers. The existing `cmd` and `conn` stay as they are. `command` is different enough from `cmd` to keep the two objects apart, although it is worth reading both methods in full to be sure that nothing further down still refers to the old names. Every use inside the using blocks has to change together: the parameter add, execute, clear, commit and rollback in the insert method, and every append, the trim and the deserialize call in the read method. Otherwise the code will not compile.

No other files should need to change, because these are all method locals and cannot be seen from outside. I will rebuild to confirm that no stray reference remains.

Tests should pin down the unchanged behavior, not the names. For the insert, a multi-row DataTable should land fully in the table. A row that makes the insert fail should leave the table untouched, which shows the rollback still runs, and the exception should still reach the caller. Inserting more than one row should also work without duplicate-parameter errors. For the read, a table with a column of each supported type should round-trip into T with matching values. That includes a string containing quotes and a DateTime at second precision.